The configuration test only proves that settings saved on the configure page read back correctly. It never shows that they take effect. A store owner who picks "on placed" accrual, margin basis, shipping in the base and a POS custom value key (typed with stray spaces) expects the very next till order to earn a commission under exactly those rules. The test should cover that end to end, not just the stored values.

Right now the save test posts option "20" for the accrual trigger and checks that it comes back as OnCompleted with Margin basis. It also checks that the page re-renders " POS.Key " trimmed. It never compares the stored PosCustomValueKey with the trimmed value, and it never places an order. So a settings object that persists correctly but is not used by the accrual path, or a key that gets trimmed only for display, would still pass.

I am switching the posted trigger to "30", which the test should see saved as AccrualTrigger.OnPlaced. With that trigger the commission row should exist as soon as the order is placed, with no mark-paid or complete step. I am also adding PosCustomValueKey to the tuple assertion, so the trimmed "POS.Key" is proven to be what is stored.

After that, the test adds john.smith as a 10% salesperson. It places an order for two MOUSE-01 with the POS value set to john's customer id, then reads the OrderCommission repository in a fresh scope. A single row for the order should have a CommissionableBase of 30. That value reflects margin basis with shipping included; with other settings it would differ. The OrderPanelTests helpers use the same PlaceOrderAsync, posValue and CustomerId pattern, so this stays consistent. If the row is missing, the likely causes are the key match or the trigger. If the amount is wrong, the basis or shipping flag is not being applied, and the accrual code probably needs a look.